When a view has filters on several columns, the combined filter string joins each column's filter with AND without grouping. A column filter that contains OR, such as "[A] = 1 OR [A] = 2", then binds wrongly against the others and matches the wrong rows. Separately, column filter entries restored after loading do not point back to their owning view filter. Combined filtering should follow each column's own filter, and loaded filters should be fully wired up.

The getter that builds the combined string loops over every ViewColumnFilterInfo and appends info.Filter.FilterString, inserting " AND " between entries. Since AND binds tighter than OR, "[A] = 1 OR [A] = 2" followed by "[B] > 2" is read as "[A] = 1 OR ([A] = 2 AND [B] > 2)". That is wrong. I will wrap each filter string in parentheses so that every column condition is evaluated as a unit. A single entry also gets parentheses. Those are harmless, but any test that compares the exact string output has to expect them. I could try to parenthesize only when a string contains OR, but that means parsing the criteria text, and always wrapping is simpler and correct. The explanatory comment with the example needs to be updated to match.

The viewFilter back-reference on ViewColumnFilterInfo is [NonSerialized], so after deserialization it is null. The loop that restores columns, walking backwards and calling RestoreColumn, drops entries whose column name matches nothing. It never resets that link on the entries it keeps. I will set viewFilter = this for each kept entry in that loop. The doc comment currently names OnInsertComplete as the place where the link is rebuilt. It should name OnDeserialize, which is probably the method holding this loop; I will confirm that. Tests should cover two things. First, an OR filter combined with a second column filter must give the grouped string. Second, a serialize-and-deserialize round trip must leave every surviving entry pointing to its owning view filter, while entries with unmatched columns are still removed.